The B pressure fit (constantBVsP·P^expBVsP) is skipped for any element whose Nano(0) is nonzero. Nano(0) holds the element's fact-sheet test pressure, not a nanofiltration marker, so seawater elements with a test pressure lose their fit. Apply the fit whenever a constant is given.

Right now BValueTMP returns 1.0 whenever constantBVsP is not positive or nano0 is nonzero. The doc comment reads nano0 as a nanofiltration flag. The element info form, however, shows Nano(0) as the fact-sheet test pressure (225 psi for AG-400). Seawater elements probably carry a nonzero value there too. So the guard wrongly turns off the high-pressure B correction for exactly the elements it is meant for. The fix is to drop the nano0 test and keep only the constantBVsP <= 0 guard. The rest stays as it is: P is clamped to minPinBEq, and there is a nonpositive-P check.

I keep the parameter so callers don't have to change, and I reword its comment to say it is the test pressure and is unused by the fit. Callers that relied on the old NF exemption still need a look. A test should look up AD-400,34's Nano(0) and confirm that BValueTMP(60, it, 1.8, -0.15, 0) equals 1.8·60^-0.15. It should also check that the element info form shows AG-400's 225 psi converted to atm.